Loading a column definition whose Decimal value is numeric but outside the decimal spinner's allowed range currently throws and breaks the load. Such values should be pulled into the spinner's minimum-to-maximum range, so the definition still loads with a sensible decimal count.

Right now, when the Decimal node parses as an integer, I assign it straight to nupdnDecimal.Value. The comment says the control's range is 0..10, and NumericUpDown's Value setter throws when given anything outside Minimum..Maximum. So a file with, say, 12 or -1 aborts the load. A missing or non-numeric value already falls back to 0, so only a parsed out-of-range value needs handling.

I'll hold the parsed value between nupdnDecimal.Minimum and nupdnDecimal.Maximum using Math.Max and Math.Min. Reading the bounds from the control, instead of writing 0 and 10 into the code, keeps this correct if the designer range ever changes. I'll also update the comment to describe the clamping. A test should check that values below the minimum land on Minimum, values above land on Maximum, in-range values pass through unchanged, and non-numeric text still gives 0.